Reporting an error to the server can crash the whole app. Both overloads of sendErrorLog are async void, and nothing catches what they throw. One example is a login failure reported before the user info is loaded. Another is a network error or a bad response body. In those cases the reporting call itself ends the process. Sending an error log must never take the application down. A failure to report should only be noted in the local log.

Both sendErrorLog overloads build a RestRequest, await _client.ExecuteAsync, and parse a successful body with JObject.Parse. They are async void, so no caller can observe a failure. Any exception that escapes goes to the synchronization context and ends the app. The first overload reads Global.mainViewModel.userInfo["userid"] with no guard, so it throws when mainViewModel is null, for example after a failed login before user info is loaded. ExecuteAsync or JObject.Parse on an unexpected body can also throw, and that applies to both overloads.

I could turn these into async Task and make callers await them. That would change every call site, and these are fire-and-forget reports anyway. I could instead null-check only the userid lookup, but that leaves the network and parsing failures. The smallest fix that covers everything is to wrap each body in try/catch. The catch writes the exception to Global.log.Information, the same way other code already reports errors. The userid overload gets the same wrapping, though it does not have the mainViewModel dependency. One edge case: if Global.log is itself null, the catch would throw. Tests therefore need a logger set up, and the app probably sets one at startup, which still needs a check.

A test should call sendErrorLog with Global.mainViewModel set to null. It should install a SynchronizationContext that captures anything posted back from the async void method and signals OperationCompleted. Then it waits for completion and asserts that no exception was captured. It also needs to make sure Global.log has a logger before the call.